The collection can only report its total item count; callers who need to know how many items also meet an extra condition have to load and filter the items themselves. Counting should accept an optional extra condition, combined with the folder's own query. Adding items should keep invoking the store callback with the added items.

Today the Count property synchronizes and then passes the folder's whole Query to ItemRepository.GetCount. It seems the repository's counting and adding signatures now take different arguments: GetCount wants a QueryCondition rather than a query object, and Add no longer takes a store callback. So the count has to pass this.folder.Query?.Condition. The new GetCount(QueryCondition?) synchronizes the same way. If the folder has no condition it passes the caller's condition through, which may itself be null, meaning no filter. Otherwise it combines the two with BooleanQuery.MatchAll. I avoid combining with a null folder condition, since it is unclear how MatchAll treats nulls.

In the add path I move the callback out of the Add call and invoke storeCallback?.Invoke(added) myself, right after Add returns. That keeps the callback firing once with the added storage items, before the loop over them. Tests should check three things. First, a filtered count on a folder that has a query counts only items matching both conditions. Second, a null extra condition equals Count. Third, the callback still receives the added items.